Procedural generation has off-by-one and re-evaluation bugs. Vessel and planet names never get a second suffix, even though they are meant to have one or two. The civilization road loop re-rolls its random limit on every pass, which skews how many roads get placed. Names and road counts should vary as intended.

Two naming routines call CosmosGenerator.random.Next(1, 2) to pick how many suffixes to append. Next's upper bound is exclusive, so this always returns 1 and the second suffix is dead. Changing the bound to 3 gives one or two suffixes, which is what the loop is written for. I should check that the suffix arrays and any name-length limits can handle a second suffix.

The civilization block's road loop has random.Next(20) in its condition, so it draws a new limit every iteration and also pulls extra values from the shared generator. The effective count is biased low and unpredictable. I'll draw the limit once into a loop-local roads variable, the same fix going into the cloud-walk loop elsewhere. This changes how many values are drawn from the shared generator, so generation from any fixed seed will come out differently. A test with a seeded generator should pin down that names sometimes carry two suffixes, and that the road count equals the single drawn value minus one, or zero when that value is zero.